In TruncateAroundHighlight, the variable that holds the start of the kept range is called truncateRight and the one that holds the end is called truncateLeft. The names read backwards, and the file's header comment has to warn readers about it. The local that holds the final excerpt is just called temp. Rename these locals so each says what it holds, and correct the header comment to match. The names currently invite mistakes in code that carefully moves both edges. The excerpt behaviour must stay exactly the same.

TruncateAroundHighlight picks a window around the first highlight. It sets the start half a budget before startTokenIndex, clamped at zero. It sets the end one budget later, clamped at text.Length. If the end hit the text length and the start is above zero, it pulls the start left. It widens the end to cover highlightEnd. It calls AdjustBoundaryOutOfTag on both edges, with true for the start and false for the end. Then it snaps each edge to a space, calls AdjustBoundaryOutOfTag again, slices the text, and adds an ellipsis on each side where characters were dropped. The tag and snapping steps handle one edge and then the other, so the names of the two edges carry most of the meaning.

That is where the trouble is. truncateRight is the start index and truncateLeft is the end index. The names seem to describe where the cut falls relative to the kept text, but to anyone reading the arithmetic they look swapped. Take "truncateLeft - truncateRight < budget" or the slice text[truncateRight..truncateLeft]. Each has to be translated in my head before I can check it. The header comment needs a sentence just to explain the mapping, which is a clear sign the names are wrong. temp tells me nothing about the string that is returned.

I could swap the two names, but any name built on "truncate" still describes a cut rather than a position, and the confusion would come back. I could keep the names and add more comments, but the header already does that and it has not helped. So I am going with rangeStart and rangeEnd, which match the half-open range the slice uses, and excerpt for the result. The header comment then becomes a plain statement that rangeStart is the start and rangeEnd is the end. I am keeping the true/false argument to AdjustBoundaryOutOfTag as it is. With the new names it is now easy to see that true goes with the start.

The rename has to be exact, because some expressions depend on which edge is which. LastIndexOf(' ', rangeEnd - 1, rangeEnd - rangeStart) searches back from the last kept character over the whole kept width, so both arguments must keep their roles. The left snap calls IndexOf and LastIndexOf from rangeStart and compares the result with startTokenIndex. The right snap accepts the space only when wordEnd >= highlightEnd. The ellipsis checks are rangeStart > 0 and rangeEnd < text.Length. None of the conditions or comparisons should change, only the identifiers in them.

There is a similar naming problem in the number facet expression. There searchRanges is really a boolean meaning "at least one filter exists", and searchFilters is the converted filter array. I am renaming those to hasFilter and filters so the FacetRequestMetadata arguments read directly. The other places in the project where these names might be copied still need a look.

Since nothing is meant to change in behaviour, the tests should pin down the existing numbers. With budget 29 and the token at 50, the first range should be 36 to 65. With a token at 90 in a 100-character text, the range should widen from 76..100 to 71..100. A long highlight should stay whole even when it runs past the budget. Neither edge should land inside an HTML tag. The ellipsis should appear only on a trimmed side: no leading ellipsis when the start stays at zero, and no trailing one when the end reaches the text length.